On a phone whose locale writes decimals with a comma (French, for example), a game definition that pauses before reporting its initialization complete, using a step like "wait Base Wait 0.5", does not reach its idle state cleanly. Either the game never settles or something is thrown. Such definitions should behave the same on every locale. GoldenLanterns should come up to Idle with nothing thrown, and a regression test should keep it that way.

The definition steps are plain strings like "call Base InitializationComplete", and a "wait Base Wait 0.5" step carries its duration as text. The engine probably parses that argument with the current culture. Under fr-FR, "0.5" then either fails to parse or comes out as the wrong number, so the wait throws or never ends, and the state machine never reaches "Idle". Wherever numeric step arguments are parsed, they should use the invariant culture, because the definition files are authored in a fixed format whatever the device locale. Hardcoding a special case for "wait" would be narrower than the real cause, so other numeric arguments parsed the same way still need a look.

The test needs the shipped goldenlanterns.json from PlayerLoop.ResourcesPath and should not depend on a fixture copy. I inject the wait by replacing the "call Base InitializationComplete" step with the wait followed by that call, then register the result through PlayerLoop.AddResource. I set CultureInfo.CurrentCulture to fr-FR and restore it in a finally block, so no other test runs under the French culture. The test opens the game from home, runs until a StateMachine exists whose CurrentState.StateName is "Idle", and then asserts that the existing thrown collection is empty. This covers both ways it can fail: hanging before Idle and throwing along the way.